In the print code, the result of PageFit.OnePage is held in a local called `one`. That reads like the number one or a page count, when it is really a shrink factor. The code then tests `one < 1` and multiplies by it, which is confusing to read. Rename it in both print paths so its meaning is plain, with no change in behaviour.

In PrintService the value from PageFit.OnePage(contentH, contentAtFit) goes into `one`. When it is below 1, it scales `fit` so width and height shrink together, and contentAtFit is recomputed. It also decides whether leftOffset centres the sheet or keeps it flush. The export path uses the same pattern with PageFit.OnePage(height, contentAtFit). There, a value below 1 means the sheet is passed to OnOnePage as the factor and a single page is saved. The comment in the export path already calls this value the shrink factor. The name `one` is the only thing fighting that, since `one < 1` reads as a tautology. I'll rename it to `shrink` in both files so the two paths stay consistent.

This is a pure rename. Every comparison, the `fit *= shrink` scaling, the leftOffset centring and the page-count formula with its slack stay exactly as they are. I still need to search for any other caller that stores OnePage's result under the old name. No new test is needed. Existing tests covering the shrink-to-one-page and sliced cases should pass unchanged.